In the Ultimate Star Gatling mod, the constant that holds our plant's type is named after a different plant, "Super Snow Gatling". It reads like code copied from another mod and never renamed. Anyone reading the ownership checks or the bullet tagging could think they target the wrong plant. Please give it a name that matches this mod's plant, so the code is readable and does not confuse anyone. Behaviour must not change.

The private constant SuperSnowGatlingPlantType is set to (PlantType)Core.PlantId, so it already holds the right ID: the ID of this mod's own plant. Only the name is misleading. It is used in four places. IsOurPlant compares plant.thePlantType against it. The bullet-ownership check compares bullet.fromType against it. The cached on-board check passes it to Lawnf.GetPlantCount. Spawned bullets get their fromType set to it. Every one of these reads as though it is about a snow gatling. That stands out next to UltimateStarBulletType and the namespace UltimateStarGatling.BepInEx.

I will rename the constant to UltimateStarGatlingPlantType and update every reference. I will not inline Core.PlantId at each use. The named const keeps the cast in one place and matches how UltimateStarBulletType is declared. The value and the const declaration stay the same, so the compiled comparisons stay the same too. Because the constant is private, nothing outside this class can refer to it. Still, I will search the file for any remaining reference to the old name, in comments or strings as well, so nothing is left half-renamed. No new test is needed beyond a build. The compiler will flag any reference I miss. A quick in-game check that the plant's bullets still count as ours confirms there is no change in behaviour.